Scanning a QR code in the payments handler can crash if the text lacks the "1:1:1:" marker, or if fewer than two characters follow it. Such malformed codes should be ignored quietly, giving an empty id so that no navigation happens, and should not throw.

In the else branch, the code calls IndexOf("1:1:1:") and adds the marker length, then slices from that point. It cuts the last two characters of the result to get data. If the marker is missing, IndexOf returns -1, so the slice begins at index 5, which is arbitrary content. If the qrData string is shorter than five characters, that first Substring throws. Next, when the slice holds fewer than two characters, index.Length - 2 goes negative and the second Substring throws. The existing comment admits both failures.

I will check that markerIndex is not negative, and that the remaining text holds at least two characters, before slicing. In every other case data keeps its empty value. The comment below says an empty id means no navigation, so this follows the path that already exists. I am not switching to a try/catch because these are two well-understood bounds. Tests should cover five cases: no marker, a marker at the end, one trailing character, exactly two (which gives an empty id), and a normal id.